In the hull levels, once tractorizing time passes the level's MinHullTime, every later cultivating step shows the congratulations message and schedules the level-complete routine again. The complete screen can then be raised repeatedly. Completion should fire exactly once, on the step that crosses the threshold.

Right now, in the cultivating step of HullMachineController, I add num to TimeSpendOnTractorizing and then check only whether the total is no longer within MinHullTime. That condition stays true on every step after the crossing. So the objective text is rewritten and Invoke("HullGameCompleted", 1f) is scheduled again on each step, which probably requests the complete screen more than once. My fix is to note, before the increment, whether the total was still at or below MinHullTime. I then fire only when it was and now is not. This keeps the boundary as it is: a total exactly equal to MinHullTime still does not complete. I prefer this to a separate "completed" flag field because it needs no extra state or reset.

The drill controller gets the matching once-only treatment. A test should drive the hull level past the threshold, then pause, resume and keep waiting. It should count exactly one complete-screen request, and lockFrom should still end at 1.